The CSV import tests only check parsing in isolation. Nothing verifies that an imported points file actually lands correctly in the database: that a row carrying an existing point's Id updates that point, and that a row with an empty Id becomes a new point. Add coverage that exercises import into real storage so that round-tripping edited point lists stays trustworthy.

The existing PointsCsv tests write small files to a temp folder and assert on what ImportAsync returns or throws, for example the "Linha 2: valor inválido em Latitude" error. None of them check how the imported points behave once they are handed to the repository. That matters because a user typically exports, edits names or targets, and imports again, expecting the same Id to be updated in place rather than duplicated. A blank Id should still produce a fresh point. I want a test that shows this end to end, with a real SQLite file rather than a fake. A fake repository would not exercise the upsert semantics that actually decide update versus insert.

The test builds a SqliteConnectionFactory in a TempDirectory and runs DatabaseMigrator.InitializeAsync. It then seeds one point via MonitoredPoint.Create and UpsertAsync. The CSV has one row with the known Id and changed Name and Target, plus one row with an empty Id. I pass the import result to UpsertManyAsync and read back with GetAllAsync. The test pins three things: exactly two rows exist, the known point equals the original with only Name and Target replaced (which checks other fields survive), and the new "Filial" point got an Id distinct from the known one. The only extra change is a using for the Persistence namespace.